The Twitter share link is built from a string that is split into several adjacent literal pieces for no reason, which makes the tweet text and its query parameters hard to read and edit. It should read as one clear template, with the shared message unchanged.

In Awake, shareUrl is built by concatenating the intent base, a separate literal holding the start of the message, Scores.score, the rest of the message, a separate "&url=" literal, and Link. The literals next to each other add nothing. They only split the message and the parameter names across pieces, so anyone editing the wording has to stitch it back together mentally. I'll merge neighbouring literals so that only the real variable parts, Scores.score and Link, break the string. Every character, space and separator stays where it is, so the resulting URL is byte-for-byte the same.

I'm keeping plain concatenation rather than switching to string.Format or interpolation. That keeps the change minimal and matches how shareUrlf and the rest of the class build their links. A check should confirm that, for a given score and Link, shareUrl is exactly what it was before, including the text around the score and the "&url=" separator.